The coins bonus sale promo dialog view is one class that mixes text setup with background handling through SetBackTexture. Background handling now also needs a template back image and a remote raw image. It should sit in a separate part of the class, so each concern can be kept up on its own.

Right now CoinsBonusSalePromoDialogView sets up the coins amount, cost and old cost text from GameConfig.instance.coinsBonusSale and LocalizationData. The same class also exposes SetBackTexture, which assigns a RemoteTexture.Reference to _background.texture. In the other file, the background logic is being rebuilt around _templateBack (an ImageEx) and _remoteBack (a RawImage). I'll mark both declarations partial so the compiler merges them into one class. SetBackTexture comes out of this file so the background API lives in one place and isn't declared twice.

Both partial declarations have to agree on the base type AnimatedAppearDialogView<CoinsBonusSalePromoDialog> or compilation fails, and they must share the namespace Kiss.UI.Dialogs or they declare two separate classes. SerializeField names can't clash across the two halves. _background is still declared here, so I need to check whether it stays used or becomes dead. I also need to look at how callers of SetBackTexture change, since it probably moves or gets a different signature. A test should confirm that the text fields still fill in correctly and that the background shows either the template or the remote texture.